On these plugin objects, the property list from GetProperties depends on whichever call comes first. When the first call passes an attribute filter, every later call gets that filtered list, even with a different filter or none. The reverse also happens. Property grids and other callers then see the wrong set of properties. Each call should honour its own filter.

Right now GetProperties(Attribute[]) fills _globalizedProps only while it is null and returns it from then on. The unfiltered GetProperties uses the same field, so whichever call runs first fixes the contents for both. If the first call filters, say on browsable attributes, an unfiltered caller later gets the reduced set. If the first call has no filter, filtered callers get everything. The attribute argument only matters once.

I'll make the filtered overload build a new PropertyDescriptorCollection on every call: it wraps each descriptor from TypeDescriptor.GetProperties(this, attributes, true) in a GlobalPropertyDescriptor and never touches the field. _globalizedProps stays as the cache for the unfiltered overload only, and I'll reword its summary to say so. I could cache one collection per filter instead, but attribute arrays don't compare easily as keys, and rebuilding is cheap. The same shared-cache pattern appears in the sibling classes in this namespace, so they need the same fix.

A test should call the filtered overload first and then the unfiltered one, and check that the second result has the full set. It should also check two different filters in a row.